On the Users page of the tuning window, adding and removing users is awkward and untested. New rows appear only through the grid's blank bottom row, deletion depends on pressing Delete inside the grid, and nothing covers the round trip against the database. The page should get explicit add and delete buttons above the grid, matching other settings pages. A new user with no password, or a blank new row, should be refused with the usual "password needed" warning. Deleting a user should remove it from users_list and from the list. An automated UI test should pin this behaviour down.

Today UsersTuning binds a bare DataGridView straight to the BindingList<UserBase> from UserBaseProvider.GetList(). It leaves the grid's default row add/delete behaviour on and handles deletion through grid_UserDeletingRow. The save button ends the edit and calls Save() on each user, showing Resources.PasswordNeeded as soon as one returns false. A half-filled new row is easy to create by accident, and deleting is hidden behind a keyboard action. I want the same pattern as SettingSensorUser: a BindingSource between the list and the grid, and a BindingNavigator docked on top. The grid's own AllowUserToAddRows and AllowUserToDeleteRows get switched off. I take the navigator's add and delete items and detach them from its automatic handling, then wire them to my own click handlers. That way delete can first drop the user from users_list and only then remove the row. The default handlers would remove the row and leave the database stale. Advise and Release must now set the binding source's DataSource instead of the grid's. Save must also call EndEdit on the source, and it must reject a new user whose name is empty before calling Save().

The test drives this through the real MainForm. It logs in as admin, opens the first item of the second menu, and finds the grid, navigator and save button by name. So the names "_grid", "_navigator", "_saveBtn" and the two navigator item names must be set explicitly. After a click on add, it types only a name and saves. It expects exactly one modal and no "h10user" row in the database. Then it fills the password, ticks Admin, and saves. That must show no modal, and UserBase.Validate with "pw" must succeed with Admin true. A checkbox cell needs EditingCellFormattedValue plus NotifyCurrentCellDirty to commit, unlike text cells.

Finally, delete must leave GetUserID at -1 and drop the row from the grid. Cleanup deletes the row directly, so a failed assertion does not leak the test user into later runs.